The visual-tree search helpers and the DPI lookup in the Pritebex.Toolkit helper code use local names that say nothing about what they hold: obj2, obj3, form1 and form2. Anyone reading or debugging these methods has to trace each assignment to work out which variable is the matched child, which is the recursive result, and which property is being read. Please give these locals meaningful names so the methods read clearly. Behaviour, public signatures and return values must stay exactly as they are.

Both FindVisualChild overloads loop over VisualTreeHelper children. Each one first casts the child to T and returns it on a match. The named overload also checks Name. If there is no match, it recurses and returns any non-null result. The cast result is called obj2 and the recursive result obj3, so the two roles look alike even though one is the immediate child and the other is something found deeper in the tree. The DPI method has the same problem. It reflects the non-public static DpiX and Dpi properties of SystemParameters into variables named form1 and form2, which suggests forms rather than property metadata. It then falls back to 96 when a property is missing.

I want to rename only. In both overloads obj2 becomes typedChild and obj3 becomes descendant, so the two methods stay parallel. In the DPI method form1 becomes dpiXProperty and form2 becomes dpiProperty. That keeps the link to the reflected property names and stays separate from the resulting dpiX and dpiY ints. I considered tidying further, for example replacing the as-cast plus null check with pattern matching, or collapsing the recursion into a single return. I leave that out because it would change the shape of code whose behaviour I want untouched, and it makes the rename harder to review.

All of these are method-local variables, so nothing outside these methods should need updating. Still, I'll do a quick search for stray references. Existing tests, if any, should keep passing unchanged. The useful checks are a nested tree where the match sits two levels down, a name mismatch that returns null, and the DPI call returning 96 when reflection finds nothing.